When a URL points at localhost or 127.0.0.1, it gets rewritten to the machine's address. On a machine that is offline, or where the first address is IPv6, this throws or produces a broken URL. It should fall back to something usable and keep working.

Right now the rewrite picks the first network interface that has any gateway address, using First. Then it takes the first unicast address on that interface, also with First. Offline, no interface has a gateway, so First throws and the whole request fails. An interface with no unicast address would throw the same way. Even when it works, the first unicast address can be IPv6. Put straight into the URL without brackets, that address makes the host/port part of the URL unparseable.

I'll switch both lookups to FirstOrDefault and fall back to IPAddress.Loopback when nothing is found. Rather than skipping the rewrite, I think the loopback fallback is the better choice, since the substitution code can then stay as it is. An IPv6 result gets wrapped in brackets before the replace. The hostEntry lookup above it is probably unused, and I'm leaving it alone. Tests should pin down three cases: no gateway interface gives 127.0.0.1, an IPv6 address gets brackets, and an IPv4 address goes in as-is.